The policy service implementation that returns security, uplink teaming and override policies for distributed switches and port groups no longer builds against the reorganised Vds interop and type interfaces. Its policy getters are declared as overrides but have nothing left to override. The port-group getters pass each port group's owning switch where the interop switch type is expected, but that property now returns the plain switch type. Several imports point at namespaces that are gone or no longer used. The component needs to compile again, with every getter behaving exactly as it does today for callers.

This class exposes GetVDSwitchSecurityPolicy, GetVDPortgroupSecurityPolicy, GetVDPortgroupUplinkTeamingPolicy and GetVDPortgroupOverridePolicy, all marked public override. Each one rejects a null argument. Most of them then call TryValidateApiVersionSupported(4, 0), assert the implementation, collect port settings and yield policy objects. The uplink teaming getter is the exception: its comment says it skips the version check and the assertion and reads each port group on its own. For the port-group security and override getters, the assertion runs against the switches that own the port groups, built with Array.ConvertAll from VDPortgroupInterop to VDSwitchInterop using x => x.VDSwitch.

The build breaks because the interfaces underneath have changed. VDPortgroupInterop now derives from VDPortgroup in the types namespace, and there the VDSwitch property is typed as VDSwitch, not VDSwitchInterop. The ConvertAll lambda therefore produces the wrong element type, and C# will not narrow an interface to a derived interface implicitly. The override keyword fails for a related reason. The policy service now looks like an interface, VDPolicyService, that the implementation satisfies directly, so there is probably no virtual base method left to override. The using directives for the Types.Interop.V1 policy and service namespaces, Types.V1.Service, ErrorHandling, and the FT and VdsFt aliases are either dead or refer to namespaces that probably no longer exist. I still need to check that nothing elsewhere in this class depends on them before I drop them.

My fix is to remove override so the methods become plain public implementations of the interface members, and to add an explicit (VDSwitchInterop) cast in both ConvertAll lambdas. The alternatives the code suggests are worse. I could change AssertEvtetoImplementation to accept VDSwitch, but it is shared through VDSwitchServiceImpl and other callers probably rely on the interop type. I could redeclare VDSwitch on VDPortgroupInterop as a new VDSwitchInterop property, but that widens a shared interface only to satisfy one call site. ToVDSwitch() exists on VDPortgroupInterop, but it returns an enumerable, so it does not fit a one-to-one ConvertAll, and it may involve a different lookup. A cast matches what the code assumed before: every concrete switch behind a port group is an interop object.

The cast has edge cases I need to think through. If a port group's VDSwitch is null, the cast yields null, the same as before, and the assertion sees the same input. If some implementation returns a VDSwitch that is not a VDSwitchInterop, the lambda now throws InvalidCastException, where previously that case simply could not be written. That is a new failure path, and it surfaces before AssertEvtetoImplementation gets its turn. I believe every runtime port group hands back an interop switch, but I should check the concrete VDPortgroup implementations. Because these methods are iterators, any such exception appears when the caller starts enumerating, not when the method is called. That matches the existing doc comment about deferred enumeration.

Other parts of the component are being reshaped alongside this. The blocked-policy getters in a related service file now delegate through provider interfaces, and the interop and types interfaces are being redefined. This file only has to line up with those signatures. I also need to confirm that the class still declares the policy service interface it implements, so that removing override does not silently leave an interface member unimplemented.

Tests should confirm that the project builds. They should also confirm that the port-group security and override getters still pass the owning switches to AssertEvtetoImplementation in the same order as the input array. A null argument should still be rejected on enumeration. The uplink teaming getter should still skip the version check and assertion and keep going past a failing port group. The switch security getter should return the same values it did before.